When the player ship touches two hostile things in the same physics step, it dies twice. The death count goes up by two and the extra death is saved. Each time the ship is blown up, it should count as exactly one death.

In SpaceShipController.OnTriggerEnter2D, the only early exit before collision damage is the immortalLikeTouristicMeat dev flag. After that, any enemy or asteroid contact calls BlowShipUp. DestroyShip calls Destroy(gameObject), but Unity defers that to the end of the frame. Until then the object still gets further trigger callbacks. A second overlapping collider in the same step runs the whole death path again, and Player.timesDead probably goes up a second time. I will set a private destroyed flag at the top of DestroyShip and check it next to the immortality check. That handles the deferral at its source. Checking the death counter or the object's active state would not cover every path into BlowShipUp.

Item pickup stays above the guard on purpose, so collection behaviour does not change. In the existing stage test, after the first death, I restart, wait for opponents, and call OnTriggerEnter2D twice with the same opponent collider. Then I assert that timesDead is 2, not 3.